A prisoner held in a cell who has recovered and is standing can no longer be executed. Choosing "Executar" from the prisoner interaction menu only complains that the character must be unconscious or in a coma. Captives should be executable whether they are lying down or on their feet.

Today MedicalPolicy.CanExecute returns true only when the target is down and the blow is not fatal. The imprisoned argument is passed in but ignored. The command handler also rejects "Finalizar" whenever the patient is not LyingDown and shows the "Essa ação exige um personagem inconsciente ou em coma." notice. A prisoner who heals in custody and stands up therefore loses the execute option, even though custody is exactly the situation where execution is meant to apply. I plan to let CanExecute accept down or imprisoned, still gated by not fatal. In the handler, I exempt held prisoners from the lying-down check for "Finalizar" only. "Inventário" keeps requiring an unconscious target, so I keep the two apart rather than removing the check for both.

The test puts a downed captive in a cell and resets its HealthState. It then runs Engine.Run(50), asserts that the captive is no longer lying down, opens "Interagir com prisioneiro", presses "Executar", and expects "Personagem executado." to be drawn. This pins down the standing-prisoner case.